Two spots in InfiniteBattleOnlineTask hold single-use temporaries that add noise. One is the failure check in IsFailed and the other is the room lookup in CreateBotShip. I want both written inline so the methods read more directly, with no change to what they do.

IsFailed first returns true when GameNetwork.instance.inRoom is false. It then stores base.IsFailed() in a local `failed` and branches on it. That local is never used again, so testing base.IsFailed() directly in the if gives the same result. CreateBotShip does the same kind of thing: it copies BattleRoom.instance into `battleRoom` only to call GetComponent<OnlineTasksShips>() on it once. Reading the singleton inline is equivalent, because nothing runs between the read and the call.

The order of evaluation stays the same. The inRoom check still comes before base.IsFailed(), and base.IsFailed() is still called exactly once, so any side effects it has are unchanged. IsFailed goes on to read BattleRoom.instance into `room`, and I leave that alone. No other code depends on these locals, so nothing else needs to change. Existing behaviour tests are enough: failure when out of the room, and bot ship creation through OnlineTasksShips.